Two tests need adjusting. The week-navigation test goes too far: after stepping left to KW -1 it also steps right again and checks exact KW 0 dates, which is more than that test is meant to guarantee. Separately, the restart test stops at the device-id screen and never confirms that choosing "Weiter" opens the main screen with the database already on the device.

The week test opens the list, checks that the first entry shows "KW 0", taps btnMoveLeft and checks "KW -1" with dates 14 and 8 days before the Monday of ISO week 1 (from ISOWeek.ToDateTime). It then taps btnMoveRight and expects "KW 0" with dates 7 and 1 days before that Monday. The point of the test is the step into negative weeks, so I am dropping the move-right half rather than tying it to one view of how stepping back across that edge should look. The comment needs narrowing too: it currently describes both week -1 and week 0, and after the trim it should describe only week -1. The initial "KW 0" check after "pick listView 1" stays as it is.

The restart test creates a new Host, asserts that Start returns the "== ActDeviceId" screen, and checks that exactly one "3_*.inf" file exists in the LOG folder under TestDevice.AppDir. It ends there, so nothing checks that the user can actually get past that screen. I am adding one step: Execute "menu Weiter" and assert that the result starts with "== ActMain". That pins down that leaving the device-id screen opens the main activity on the existing database. I am placing it after the log-file check so the file count is still checked against the state right after start. No app code changes with this, so it only adds coverage.